The change-flag field for the tool settings tab is misspelled as "Toolseting". The misspelling makes the field harder to search for and reads as a mistake next to its sibling flags. It should be spelled correctly everywhere it is used, with behavior unchanged.

The private int ToolsetingChangeFlg tracks the tool settings tab state: 0 unchanged, 1 edited, 2 written to the controller. It sits beside JobtableChangeFlg, BarcodetableChangeFlg and the others. tabContorlSelectChanged reads it as the first entry of the flags array. The other file writes it in four places. It sets 0 after read_SerialNumber_config and read_PTID_config both succeed. It sets 2 after each successful SetModbus write, to 0x1091 and to 0x1050. It sets 1 in the text-changed handler, and a comment there names the field too.

This is purely a rename. The fix is to rename the field declaration and update every reference, including that comment. Leaving an alias or keeping the old name would keep the confusion, and since the field is private nothing outside the class depends on it. The build probably catches any missed reference, though the comment needs a manual search. Other odd spellings, such as tabContorlSelectChanged and tabContorl1, I leave alone to keep the scope tight. No behavior changes, so a build plus a quick check that the tab flags still update is enough.